The daily sign-in test checks only that the home's sign-in calendar pays today's prize once per server day and the next day's prize after the day rolls over. It never checks what happens once the calendar has run out of days. That end-of-calendar rule is covered only by a separate test that calls the sign-in manager directly and compares opaque status numbers. I want the rule checked the way a player meets it instead: opening the calendar from the home after its last day and tapping sign must give no reward window and no coins.

Right now `DailySignInTests` sets the server time, opens the calendar through `PageWiring.Tap(HomePlayer.Home, "ShowSignIn")` and clicks `ClickSign` on the shown `SSQDWindowUIViewMode`. It then moves to the next server day, signs again and asserts the coin total reached `coins + 200`. It stops there. The "until the last day" part of the rule lives in `SpecialSignInTests.OneDayIsSignedPerServerDayUntilTheCalendarsLastDay`. That test reaches into `SSQDManager` via `GetThirtyDaysSignManager` and compares `GetTodayIsSigned()` against two constants, `CanSign = 475` and `AllSigned = 470`, wrapped in `FaLaoHuHang` helpers whose meaning is unclear. The test is tied to internal status codes instead of what the player sees, and it would break on any harmless change to those codes.

I want one behavioural test for the whole lifecycle, driven from the home screen. The calendar's table holds two days, and the old test asserted that count. So 2000-01-03 is already past the last day, and I can run the existing test one more day instead of writing a new scenario.

To do that, the day-two step has to keep the window in a local `calendar` so it can click `ClickSign` and then `CloseWindow` on it. After that it runs a couple of `EngineLoop.Frames` so the window is really gone before the next open. I also add an assertion that the coins are `coins + 200` right after day two's rewards are taken. Then the later check, that the total is unchanged, clearly shows that the third day added nothing.

The third day needs care. I don't know for sure whether the home still shows the calendar window once every day is signed. It might refuse to open, or it might open with nothing to claim. I won't assert either way. After tapping `ShowSignIn` I let 30 frames pass and look the window up with `Object.FindObjectOfType<SSQDWindowUIViewMode>()`. I click `ClickSign` only if the window exists, then let another 30 frames pass. The real assertions are that no `ChestPlayingUIController` has appeared, meaning no reward was granted, and that the coins still equal `coins + 200`. `HomePlayer.NoException(home)` stays at the end to catch errors thrown along the way. Using `TestGame.TakeRewards()` here would be wrong, because it assumes a reward exists. Looking for the chest controller shows the absence directly.

Once the daily test covers the end of the table, the manager-level test adds nothing. I drop it along with the two status constants, which nothing else in that class uses. The class comments change too. The daily test's header now says no prize is given past the calendar's last day. The special-calendars header no longer claims the thirty-day calendar is covered there; it says the free sign-in pays today's prize once, which matches the remaining test that ends with nothing left to tap today.

What the test has to pin down is this: day one pays, day two pays the next prize for a total of +200, and a day past the table's last entry pays nothing and opens no chest. This must hold whether or not the calendar window opens on that day.